The receive-code editor picks a protocol for each code part (zone, source, power, volume, line 1, line 2) through combo boxes whose keys are bare numbers 0 to 5. Those numbers appear all over the form: when an existing code is loaded, in the protocol-change handlers, in the show/hide logic and when the code is rebuilt. Nothing at the point of use says which number means which protocol, which makes the code hard to read and easy to get wrong. Make the protocol choices readable by name everywhere, without changing how the editor behaves.

Today every protocol decision compares a combo's SelectedKey, or the protocol argument passed to ShowHideVisuals or to the line-part builder, with a literal. From the comments beside them I read the meaning as: 0 is none, 1 is position, 2 is delimiter, 3 is single possibility, 4 shows the characters from a position, and 5 matches the line exactly. The comments are the only record of that mapping. They are already inconsistent: the line handlers label the 4-or-5 branch "POS", and the ShowHideVisuals comments for 4 and 5 are in Dutch.

The cause is simply that the key space was never given names. The same literals are spread over several parts of this form class. Loading an existing part sets cmbProtocol, cmbSinglePos and cmbLine2Protocol. Each cmb*Protocol change handler fills in its defaults, and ShowHideVisuals branches on the value. In other files of the class, the power and volume loading and the zone code builder use the same numbers, and so does the line-part builder, which tests the protocol against 0, 2, 4 and 5. A reader has to keep the table in their head.

I'll introduce named integer constants in the class, one per key: not defined, position, delimiter, single possibility, display characters from a position, and display the line exactly. I'll replace every protocol-key literal with them, in this file and in the other files that make up the form. The keys stay plain ints and the comparisons keep their present form. An enum would mean casting at every SelectedKey use, because the combo works in ints, and it would add churn with no change in behaviour. I'll keep the existing trailing comments, since they still help with the groupings.

Each constant has to carry exactly the number it replaces, so that no branch changes meaning. The values must also match the keys the combos are filled with. I still need to look at where the combo items are populated. Ideally that code uses the same constants, so the list and the checks cannot drift apart. Not every literal near a combo is a protocol key, and I must not convert those. cmbPowerValue.SelectedKey = 0 and cmbVolValue.SelectedIndex = 1 are value choices. part.Code indexes and the DELIMITER_BYTES_CNT offset are byte layout, not protocol.

While going through the file I noticed some odd spots. In the line-2 position branch, it is cmbProtocol that gets the display-from-position key, not cmbLine2Protocol. ShowHideVisuals starts a fresh if for the position case instead of chaining it after the delimiter case. Both look worth a separate look. This change is meant to be a pure rename and will not touch their logic, so any fix belongs in its own change with its own test. Centralising the constants does make a wrong combo assignment like that easier to spot.

For tests, the key point is that nothing changes for a user. Loading a delimiter, single-possibility or position part should select the same combo key and fill the same fields as before. Switching each protocol combo should show the same group boxes and apply the same defaults: 1 delimiter skip, 0 positions skipped and the device stop byte as end delimiter. The built ReceiveCodePart bytes should come out identical for each protocol. A small assertion that the constants equal the keys the combos are populated with would guard against future drift.